Clean up redundant expressions in the Home page code. The AgreementTerms initializer wraps an already-boolean comparison in a pointless ternary, and the "Loading start page" log call uses an interpolated string with nothing to interpolate. This is analyzer noise that makes the code harder to read. Behaviour must stay identical.

In Home, AgreementTerms is initialized from Preferences.Get("AgreementTerms", "false") compared against "true". The comparison already yields a bool, so the trailing "? true : false" adds nothing. Likewise, Log.Information receives $"Loading start page", which has no holes, so the $ prefix does nothing. Both forms are the sort of thing code analyzers flag. I want to drop the ternary and the $ and keep the comparison and the message text exactly as they are. With a literal, constant message template, the logging call also stays in the form structured logging expects.

Semantics cannot change. The string equality and the default of "false" remain, and so does the message. Nothing new needs testing beyond confirming that the property still reads true only when the stored value is exactly "true". The same tidy-up belongs in the RemComponents title switch, where wrapping a single resource string in $"{...}" is redundant.